In the EllipsisTextBlock word-fitting loop, the local that holds the text from before each word is added is named `temp`. The name hides its purpose: it is the last text that fit and gets restored when a word can't be placed. Give it a name that says so, so the fitting logic is easier to follow and maintain.

The loop walks `this.words`, appending one word at a time to a StringBuilder and measuring after each. Before each word it saves `this.AssociatedObject.Text` into a local called `temp`. When no cut of the current word fits, it writes `temp` back to `AssociatedObject.Text` and returns. The nearby comment already explains that this restores the text from before the word, the last text that fit. The variable name says none of that, so a reader has to trace the assignment to learn its role. I'll rename it to `previousText` at its declaration, at the assignment at the top of each iteration, and at the restore.

This is a rename only. I'm keeping the declaration outside the loop and the assignment inside it where they are, because moving the declaration into the loop would be a separate change, and I want behavior to stay identical. No other code refers to this local, so nothing else here needs updating. No new test is needed. Existing tests for the ellipsis fitting should pass unchanged, especially the case where a word doesn't fit and the earlier text is restored.